The Inno Setup compiler task loads isetup.xml and its DTD from a hard-coded c:\ProgramData path. On machines where ProgramData lives elsewhere, or when tests redirect it to a scratch folder, the directive help file cannot be found. The path should follow the machine's actual ProgramData location.

Right now the code builds two absolute paths with a fixed drive letter. One is the value of DtdFileMap["isetup.dtd"] on the XmlUrlOverrideResolver. The other is xmlFileStr, which is then passed to XmlReader.Create. Both assume Windows put ProgramData under c:\, which is not always true. It also means a test environment that points ProgramData at its own folder is ignored, so the code reads, or fails to read, the real machine's files. I'll build both paths from Environment.GetEnvironmentVariable("ProgramData") followed by the same "\Visual & Installer\Inno Setup\" suffix. I'm using the environment variable rather than Environment.GetFolderPath(CommonApplicationData) so that the test setup, which sets ProgramData under its Root, actually takes effect in-process.

There is an edge case. If the variable is unset, the path collapses to a root-relative "\Visual & Installer…". XmlReader.Create would then probably throw, just as it does today for a missing file, so whatever handles that failure now still needs a look. The installer, or the test setup, probably has to put isetup.xml and isetup.dtd under that redirected folder. A test should confirm that loading succeeds from the overridden ProgramData location.